The harness can only play the random "Room" map; quest 10010004 uses the fixed map MAP_F01, and the harness cannot load it. That map needs its quest setting files, terrain, a floor with collision, a barricade and the generator, and none of these exist. Some things also break outside battle. GlobalGameTimeManager is only created by the action scene, but MissionSelection restarts it and effects read it. Unit models try to aim with machinery that only exists in battle. And "tap" fails on a label that contains spaces. The fixed-map quest should load and be playable, and menu screens should work without a battle scene.

The harness builds placeholder objects from the Residents list, which covers managers that no scene creates. The Prefabs list gives "path: scripts" and "path|child: components" entries that become prefab placeholders. GlobalGameTimeManager is currently a script on Scene/OfflineActionScene, so it only exists once the action scene is up. MissionSelection restarts the time manager, and effects read its time scale while still on menu screens. Both of those can run before any battle scene exists, so GlobalGameTimeManager belongs with the residents, and I take it off the scene prefab so there are not two of them.

Quest 10010004 uses the fixed map MAP_F01, not the random Room chips. That prefab needs a QuestSetting whose m_settingFiles holds the QS file, here QuestSetting/QS_10010004. It also needs the terrain TERR1, a floor under MAP/COLI1 for collision, a barricade, and GEN_1/GEN_1_gen_01 for the generator model. I declare those as Prefabs entries. Then, after the placeholders exist, I set m_settingFiles and shape the floor. A blank placeholder has no real collision mesh, so I scale the Floor object to 40 by 100, centre it at z 30 so it lies under the route, and put it at y -0.5 with unit height so its top sits at 0. Those numbers are an estimate of the route's footprint. If the units fall off the end, the box needs to grow.

Room is different. The code presumably asks the map root for a QuestSetting to tell fixed maps from random ones. On Room, a blank placeholder would guess that component into being, which would wrongly mark the random map as fixed. So I add "Room" to EngineHost.BarePaths, the list of paths the code only probes. The comment there already says the code "asks for others only to see they are not there", which matches this case. I still need to check that nothing else expects the harness to fill components onto Room beyond what its chip entries already declare.

ActionAiming on unit models turns the spine in LateUpdate, which needs the battle's ActionControllerScript. Menu screens that show a model have none. Setting m_type to ActionAiming.AimingType.Human makes the model aim through its animator blend instead. I apply it to every Prefabs entry starting with "AssetBundle/MSM" rather than listing models by hand, so new units pick it up. This also changes how models aim in battle. I need to confirm the blend path looks acceptable there.

The "tap" command used to treat any third word as an index and called int.Parse on it. That throws when a label contains a space, such as tapping a two-word button. Now I only take the TapNth path when the third word parses as an integer, and otherwise hand the whole rest to EngineHost.Tap. One case stays ambiguous: a label whose second word is a number is still read as an index. I accept that.

A test should load quest 10010004 and check these points. MAP_F01's QuestSetting has the QS file. A unit stands on the floor at height 0 without falling. Room still reports no QuestSetting. GlobalGameTimeManager exists before the action scene loads, and there is exactly one during battle. Tapping a label with spaces reaches EngineHost.Tap, and "tap X 2" still reaches TapNth.